The COM interop declarations for the image-edit and docking controls cannot be extended from a second source file. Hand-written members or helpers have to go into the large interop file itself, where regenerating or re-syncing the declarations can overwrite them. Additions should be able to live in their own files.

ICustomizeImageEdit and IDockStudio are plain interfaces today. The same is true of the matching CustomizeImageEditClass and DockStudioClass coclass wrappers. That makes each type a single closed declaration. These interfaces are vtable-order sensitive, and the comments warn that a misplaced slot shifts every later call. So I don't want people editing inside them just to attach extra code. Marking the interfaces and the two coclass classes as partial lets companion files add to them. The attributes, the dispids and the member order of the existing parts stay exactly as they are.

The modifier has to be applied consistently. The classes in the other files change along with the interfaces, so companion files can extend both. Other interop types probably need the same treatment, and I still need to check them. One caveat matters for anyone using the new files. Any interface member added in another partial part still becomes a vtable slot. Declaration order across files is not guaranteed, so added parts should hold only non-slot code. A test should confirm that the build still compiles and that calls by dispid and by slot behave as before.